Editing an existing customer through the customer editor lacks end-to-end coverage. When a user double-clicks a customer in the list, the editor should show that customer's current balance. It should refuse to let a customer with a balance be made inactive. Any group memberships the user checks, and field edits such as the city, should be persisted on OK. Without a test that drives the real editor against a fresh database, regressions in loading, balance display or saving groups can slip through unnoticed. The outcome wanted is a test that walks this whole path and confirms the saved customer afterwards.

The setup tests already drive real forms against a fresh database using SelectFreshDatabase, a logged-in admin from CurrentUserInfo.Login, and helpers like Find and SaveThrough. BookTypeSavedByItsEditorIsListed is one of them. I want the same style for the existing-customer path of EditCustomer. That path differs from the new-customer path: the editor receives a populated Customer, IsNew set to False, and a CustomerBalance. The balance display and the Active checkbox both depend on those.

I'll build the data with plain INSERTs over SharedConnection. The rows are a debit customer with ID 9, a group with ID 3 named "Title Companies", and a POA receipt with a matching transaction of 40 for that customer, so a balance is non-zero. To stay faithful to how the list opens the editor, I'll take EditCustomerInitializationInfo from CustomerService.GetCustomerListInitializationInfo rather than constructing it by hand. Then I set IsNew, pick the customer out of listInfo.Customers, and fetch the balance with GetCustomerBalance(9, Now). I'll also assert CustomerType is "Debit", which checks that the Debit column maps through the list query.

Inside the editor I expect TextBoxBalance to read FormatCurrency(40D). Whether 40 shows positive rather than negative depends on how GetCustomerBalance signs POA receipts. That needs a look before I fix the expected value. CheckBoxActive should be disabled because the balance is non-zero. Then I check the "Title Companies" item in ListViewGroups. I use Single on the item text so a missing or duplicated group fails loudly. Last, I save through ButtonOk after setting TextBoxCity to "Fargo".

After the editor is disposed, I reload through GetCustomers with an empty CustomerCriteria and assert City is "Fargo" and CustomerGroups equals {3}. That pins down two things. The edit updates the existing row instead of inserting a new one, since Single on ID 9 would otherwise still pass but the city would be stale. And group membership is written on save. If the column list in the inserts doesn't match the schema, such as the bracketed Limit, the test fails in setup rather than silently.